When the player presses Store on the main menu, the scrolling backdrops disappear at once, before the menu has even switched scenes. They should stay visible through the transition into the store and be removed about five seconds later, so the screen does not go blank mid-transition.

Right now `Destroyer` starts its `WaitNow` coroutine and then immediately calls `Object.Destroy(ItemToDestroy)`. The five-second `WaitForSecondsRealtime` does nothing useful. I'm moving the destroy call to after the wait inside the coroutine. That creates a second problem in the test scene setup. The two `Destroyer` components sit on their own "Destroyer1" and "Destroyer2" objects, which belong to the main menu. The scene changes to StoreMenu about half a second after the press. When it does, those objects go away and their coroutines stop, so the backdrops would never be destroyed.

The backdrops themselves outlive the menu, probably because `MainMenuBackground` keeps them across loads. So I'll attach each `Destroyer` to its own backdrop, with `ItemToDestroy` pointing at that same object. The wait then survives the scene change, and an object destroying itself is fine. I'd rather do this than make the separate destroyer objects persist, which would leave stray objects alive.

The menu test should check three things after pressing Store. The backdrop still exists at press time. It still exists once the scene is StoreMenu. It is gone after a further five seconds of waiting.